When I change the additional plugins location and the save fails because the process is not elevated, the in-memory protected preference keeps the new, unsaved value. The in-memory value should match what is actually persisted. Otherwise the app acts on a location that was never saved.

Right now, when AdditionalPluginsLocation.CurrentValue differs from ProtectedPreferences.Current.AdditionalPluginsLocation, the code assigns the new value into ProtectedPreferences.Current and then calls ProtectedPreferences.Save(). The existing comment says Save throws InvalidOperationException when the process is not elevated. By that point the assignment has already happened, so the exception leaves the in-memory value changed and the disk value unchanged. commitComplete stays false, but the stale value remains for the rest of the session.

I'll record the previous location before assigning. If Save throws, I put that value back and rethrow, so callers still see the same exception. I use a bare catch rather than catching only InvalidOperationException, so any failure in Save rolls back. Assigning only after a successful Save won't work, because Save probably persists whatever is in Current. A test should make Save fail, check that the exception still propagates, check that Current.AdditionalPluginsLocation equals the old value, and check that commitComplete stays false.